Exported PowerPoint slides can contain several elements with the same shape id. Every table gets id 3, every picture gets 4, and every line gets 3. Duplicate ids produce invalid slide XML that PowerPoint may complain about or repair. Every shape on a slide needs a distinct id.

The table's graphic frame gets its NonVisualDrawingProperties id from a hardcoded (UInt32Value)3U. The picture code hardcodes 4U and the connection-shape line code hardcodes 3U. Only the regular shape path in PowerPointShape draws a fresh id, by calling Interlocked.Increment on the static _nextShapeId, which starts at 3. So a slide with two tables, or a table next to a line, ends up with colliding ids. Even a single picture can collide, because the first regular shape also gets 4 from that counter.

I don't want to build a second counter per element type. Instead I'll pull the increment into an internal static NextShapeId() on PowerPointShape and have the table, picture, line and shape paths all call it. That gives one shared, thread-safe sequence. The ids are process-wide rather than per-slide, so they keep growing, but they stay unique.

A test should export a slide with multiple tables, pictures, lines and shapes and check that all NonVisualDrawingProperties ids are distinct.